When a specific prescription is picked in the prescription-number combo box, the form's pharmacy code isn't updated to that prescription's pharmacy. It stays cleared or keeps a stale value, so later screen data can carry the wrong pharmacy. Selecting a prescription should set the pharmacy code to that prescription's own.

In the combo's selection handling, index 0 means the all-prescriptions entry. It sets m_bIsAllMode, makes both contact boxes read-only and clears the pharmacy code. Any other index turns off all-mode and makes only tbxRenrakuJikoStoY editable, and it never touches m_strYakkyokuCD. After switching from "all" to a single prescription, the code therefore stays empty, or it keeps whatever an earlier selection left. SetDataTableToControlsAll, and probably anything saved afterward, then runs without the right pharmacy.

The per-index data already lives in m_dtSyohouCodes. Its etc1 field seems to hold the pharmacy code, so I'll assign m_dtSyohouCodes(cmbSyohosenNo.SelectedIndex).etc1 in the single-mode branch, before the controls are filled. This assumes m_dtSyohouCodes lines up index-for-index with the combo items, including row 0 for "all". That's worth confirming where the list is built. I'll also update the comment to match. A test should switch from all to a specific prescription and then between two prescriptions, and check that the pharmacy code follows each choice.